When I type a hex value with leading zeros, such as "01F4" or "0ABC", the hex field drops them right away and the bit count shrinks with it ("01F4" shows 12 bits, not 16). The same happens to the read and response values shown after an SPI transfer. The hex text should stay exactly as entered or received, so the bit width matches the word actually being sent.

Today, when HexWriteValue changes, its observer parses the text and assigns DecWriteValue and BinWriteValue through their generated setters. Those setters fire OnDecWriteValueChanged and OnBinWriteValueChanged, and each writes HexWriteValue back from the parsed number. That re-formatting probably carries no leading zeros, so "01F4" becomes "1F4". The bit count is taken from the hex text length, so it drops from 16 to 12. The read and response groups follow the same pattern, which is why HexResponceValue ends up "1F4" and "ABC" after a transfer that actually moved 01F4 and 0ABC.

I'll make the hex observers write the decimal and binary fields through SetProperty on their backing fields (_decWriteValue, _binWriteValue, and the Read and Responce equivalents). This still raises change notifications, so the UI updates, but it skips the partial observers, so nothing writes the hex back. I prefer this to padding the re-formatted hex, because the observers can't know the intended width. Edits in decimal or binary still flow to hex and then to the bit count. The doc comment on the observers needs updating. Tests should pin "01F4" with 16 bits, "0ABC", and the "0x2g" input. In that case the "0" of "0x" now survives as a leading zero, giving "02" with 8 bits.